When an inspection is rescheduled and has a linked group schedule, a failure while loading that group schedule or its inspection collection gets merged into the main result. The reschedule is then reported as failed. Group schedule problems should not fail the main operation.

Right now, in the branch where GroupInspectionScheduleKey is greater than 1, the code adds oGroupSch.LoadByKey(), the collection's SetProperty and the collection's Load all onto the shared `res`. That has two effects. A group schedule that fails to load turns the whole operation into a failure. Also, the `res.IsSuccess` checks that gate the group logic actually test everything done earlier in the method, not just the group load. So an earlier unrelated failure silently skips the group rescheduling, and a group failure leaks out.

I'll put the group-related calls into a local `resGrp` that starts from LoadByKey, and use it for both IsSuccess checks. The other option, leaving `res` alone and just checking the load, would still let an earlier failure skip the group work and a group failure leak out. Further down in this block anything that still adds to `res` probably needs a look, so it stays consistent. A test should show that a failing group load or collection load leaves the overall result successful, and that a cycle reschedule with a non-zero interval still moves the group.